When the story book opens after a story quest is cleared, the clear effect plays, but the player can switch tabs in the middle of it. A cleared story also does not reliably open on its own chapter. Separately, closing the character info panel opened from the book leaves that panel on screen. The tabs and back button should wait until the clear effect finishes. A cleared story should open on its chapter. Exiting character info should hide the panel.

In SeqOption, when a pending story clear exists, the code clears DataManager.story.clear first and only then sets up the clear effect. It selects tab 1, hides _panelItemList and starts the effect on _panelScenarioStoryList. Nothing locks the tabs or the back button, so OnClickTab can run while the effect is playing and bring the item list back. Clearing the record before the effect is set up probably also matters: anything that reads DataManager.story.clear during setup, such as choosing the chapter, would see null. My plan is to disable the back button, set up and start the effect, and only then null the clear. I still need to check that the tab handler honours this wait, since a tab click should not show _panelItemList until the effect ends.

In CharaInfo, OnClickExit calls _onExit but never hides itself. I'll call Hide(false) before the callback, so that when the callback shows the book again, the info panel is already gone.

The tests should cover four things. First, clicking tab 0 during the effect leaves _panelItemList hidden. Second, the clear is shown only once: after a restart and a new transfer, DataManager.story.clear stays null. Third, a clear for chapter 2 opens a page whose first story is "第3話 峽谷的風". Fourth, after exiting character info the panel is not shown while PanelCharacter is.